The orphan rekey hint for a contact clipboard keyset always reports the orphan path as available, even when a live custody holder exists that could approve instead. While such a holder exists, the hint should report the orphan path as unavailable and still say that the live holder can approve.

Right now the method computes liveHolderCanApprove with HasLiveCustodyHolderAsync, passing allowRetiredPreviousEpoch as false. It then returns an OrphanRekeyHint with Available hard-coded to true, and the comment says availability does not depend on the holder. That is wrong. A live holder blocks the orphan path, so a caller reading the hint would offer an orphan rekey that cannot go through. The fix is to set Available to the negation of liveHolderCanApprove and keep returning the flag beside it, so the caller can offer approval instead. I also rewrite the comment so it says this.

I am not adding a separate check. The holder lookup this code already does is the signal that matters. I still need to look at whether callers treat Available and liveHolderCanApprove as mutually exclusive. A test should pin down both cases. With a live holder, the hint is Available false and liveHolderCanApprove true. With no holder, it is Available true and liveHolderCanApprove false.